The hangar's menu buttons say nothing about what waits behind them. A player cannot tell that blueprints would let a plane be upgraded, that a finished task has a reward to collect, that the store is new, that gold covers a tech, or that the week's sale news is unread. Each of these buttons should carry a count or mark, and the count should drop once its cause is dealt with, for example after an upgrade or after a reward is received. This brings players back to the things they can act on.

I am writing a test that starts the game in the hangar with a save that gives each hint a reason to show. The save has 300 exp, two owned planes (C01 and B08), blueprints for both (5 and 8) and one common task finished at 10 of 10 with a gold reward. From that state I expect Blueprint/Hint to read "2" and TaskCollection/Hint to read "1". Store, Upgrade and Setting should also show their hints. Achievement's badge, Chat's hint and the Classes/B hint should stay hidden. The Classes/B hint gets its own test elsewhere, where a player with 6000 gold sees "1" on it, and it goes away once the class is opened.

The counts must also fall. For blueprints I open the blueprint page. It should list five rows. Only the first two are visible, and only the first carries a highlight. I tap the first row, upgrade that plane, close the page and go back, and the hangar count should drop to "1". Testing the drop matters as much as testing the first count, because a hint that never clears is just noise.

The task collection has an edge case. Opening it grants the day's free chest at the moment the page shows. After some frames the count therefore reads "2" before it drops. Once s1's reward is received it should read "1". I note why in a comment so nobody later "fixes" the jump as a bug. Last, the test checks that no errors were logged along the way.